After I click and drag in the transport view and then let go, a later drag still acts on the position from the earlier click. Each drag should count only as part of its own click-and-drag gesture. Once the mouse is released, a drag should extend nothing until a new click sets a fresh starting point.

Right now the transport handles "TransportViewHit" and "TransportViewDragged". The hit probably records `_lastHitTimePositionInTrack`, and the dragged handler calls `ViewDragged(args.DragPosition)` and sets `_lastAction` to ViewDragged. Nothing ever clears the stored hit position. So once a gesture ends, a later drag still uses the old anchor and stretches a selection or movement from a click that is long over. What is missing is a signal for the end of a gesture. I'll subscribe to a "TransportViewReleased" message that carries a double, the release position, and have its handler reset `_lastHitTimePositionInTrack` to null. The position goes unused for now.

I'm using a guarded subscription like the zoom messages, not a focusing one. My guess is that guarded still delivers the release when focus has moved mid-drag, so the anchor always gets cleared, but I need to check what the two kinds really do. The view probably has to publish this message on mouse-up, and `ViewDragged` needs a look to confirm it does nothing when the anchor is null. A test should check three things: a drag after a release does nothing, a new hit followed by a drag works again, and an ordinary hit-drag-release still works.